Searching or scanning a keyword through the product search manager does not reliably add a single exact match or open spec selection for multi-spec matches. The search reports its outcome with different result values than its callers check for. Callers and the search need one shared set of outcomes so the right action follows.

ShowProductsFirstPageExactFirst currently reports ExactOne, MoreOne or Fuzzy. ProductSearchManager, however, branches on SingleSpec and MultiSpec, and the goods view model branches on Complete and MultiSpec. As far as I can tell, nothing in the search sets those values, so those branches probably never run. The enum has piled up overlapping members next to the described ones such as OtherResult. I will reduce it to OnlyOneExact, MultiSpecificationsExact and OtherResult, and have the producer and every consumer use only those. I prefer that to mapping the legacy names onto each other, because removing the extra members makes any leftover reference fail to compile. The SearchAccuracy values move from Blur and Precise to Fuzzy and Exact in the same pass. Other callers of these enums still need a look.

One edge case matters. OnlyOneExact can be set when products is empty but list is not, because the chosen product then comes from list. The manager's existing products.Count == 0 check inside the OnlyOneExact branch therefore stays relevant. Tests should pin three cases: one salable exact match gives OnlyOneExact and takes the add path, several salable rows give MultiSpecificationsExact, and the fuzzy fallback gives OtherResult.